Several Fenverel tutorial lessons are built on card data that contradicts what the lesson teaches, so a player following the steps cannot succeed or is told something wrong. The "sets" judge question marks a hand as invalid when the rules likely accept it. The arrange step asks for cards that aren't in the hand. The descent and add scenes give no legal play. The last-cards scene puts malformed and duplicated melds on the table. The hand-scoring scene deals a short hand with almost nothing to meld. Every scene should be a consistent, playable position that demonstrates its own point.

Each tutorial scene is a fixed position built with `Cs`, `Scenario.Sorted` and `Scenario.Build`, and the lesson steps assume that position works. Checking them against the rules, several do not. In `Sets`, step `j2` expects `false` for 6C 6D 6S 6H. That is four sixes in four different suits, which is probably a legal set of four. The question is meant to show an invalid set, so I keep the expected `false` and make the cards invalid for the intended reason: a repeated suit, written 6S and 6S#1. I assume the `#1` suffix picks the second physical copy, and I need to confirm that `Cs` parses it that way.

`ArrangeStep` in `Arrange` gives the hand 5S 6S 7S JC JH JD, but its second argument lists KH QH AH 2C 4C 9D. None of those cards are in the hand, so the step can never be completed. I change the target to the run 5S 6S 7S, which is in the hand. I also interleave the hand as 5S JC 6S JH 7S JD so the player actually has to arrange something. The 5-6-7 spade run is kept because the first value quiz that follows is about spades.

`DescentScene` asks the player to take KH from the discard pile and lay down. The nine-card hand gives KH nothing to join, and it contains few melds. I expand it to fourteen cards: JH QH for KH, the run 9D 10D JD QD, and the set 6S 6C 6D, plus leftover cards. Now the descent is real and hand size is probably closer to a normal deal. I still need to check whether the descent has a minimum-points threshold these melds must reach.

`AddScene` says "add two cards to them". The table has 6H 6D 6S, 7H 7D 7S and the opponent's JS QS KS, but the hand has no sixes, no sevens, and nothing that extends the spade run. Instead it has a complete set, 8C 8H 8S, which invites a new meld instead. I swap 8C for 6C so it extends the six set. I also change the opponent's meld to 8C 9C 10C so JC extends it. JC QC KC are still a run in hand, so the player has a choice, which seems acceptable, but I should check that the lesson's steps accept either path. `LastCardsScene` has a six-card "meld" that is really two sets glued together. In the `othersDown` case it also adds a two-card 6D 7D, which is not a legal meld and duplicates cards already on the table. I replace them with 5D 6D 7D, which the hand's 8D extends, leaving 3C to throw. The opponent gets 5H 5C 5S and 6H 6C 6S, moving 5D out because it now sits in the run.

`HandScene` is for scoring a hand, but its ten cards hold only one run. I grow it to fourteen cards: the run 5H 6H 7H 8H, the sets 2D 2S 2C and 9H 9S 9D, the run 5C 6C 7C, and a leftover 3S, so scoring has something to compute. The Bint tutorial scenes have the same kind of problem, with empty `Cs("")` hands, and they are being filled in alongside this change.

A test should walk every scene and check three things: no card instance appears twice across the hand, melds and piles; every table meld passes the rules' validator; and every `JudgeStep`'s expected answer matches the validator's verdict. It should also confirm that arrange targets are subsets of the hand and that the add and last-cards scenes offer at least the legal additions their lessons describe.